Two timing bugs need fixing, and each needs a regression test. When a VIP purchase grants several heroes, clicking the hint to close one reveal leaves that reveal's auto-close timer running, so it can cut the next reveal short. Separately, when a repair-signin event arrives while the sign-in screen is still open, the claimed day's card should show as marked (dimmed) instead of being missed.

In the VIP screen, each hero reveal schedules `closeHintTime` after 3.5 seconds through `CSharpEnumerator.Instance.YieldReturn`. Clicking the hint also calls `CloseHint`, which dispatches the next reveal while the controller's id list still has entries. The first timer is never cancelled, so it later closes whatever reveal is showing by then. I want each scheduled close to act only on the reveal that set it. A counter that both the reveal and `CloseHint` advance, checked inside the delayed callback, does this without a way to cancel the coroutine. The test boots the game, opens the VIP UI, buys VIP_2 through `DXIGame.SetNextPayAnswer`, and clicks the hint after 2 seconds. It then checks that `getcomposepanel` is still present 2 seconds later and gone after 2 more, so the next reveal keeps its own timing.

In sign-in, `SignItem` probably leaves `mSigninlis` empty after its first pass, because it calls `mSigninlis.Clear()`. A second `Event_RepariSignin` while the UI is open then has nothing to mark. The existing sign-in test should dispatch that event before closing the screen. It should assert that day 1's `content/0/on` widget has alpha 0.5, then carry on with the close and the coin check.